Concurrent moves under one parent only cover cases that already have a parent. Cases that start as roots take a different path in AppendToParent, and that path can act on stale parent data. The concurrency test should cover both kinds of case so the problem is caught.

Right now the concurrency test creates eight children. Each one is first attached to a fresh parent of its own, and then all eight are moved under ixParent from separate threads. That only exercises the branch where bugChild.ixBugParent > 0, and that branch reloads bugParent after InternalRemoveFromParent. A child that is already a root never takes that branch, so the parent it appends to is the copy read before the locks were held. In AppendToParent the parent reload needs to move out of the branch so it always happens. While I'm in there, the early returns in the membership check need to release the root lock as well.

For the test, I'll only give a previous family to even-indexed children, so half come in as subcases and half come in as roots. Then the concurrent moves mix both paths. The test should assert that every move succeeds (cMoved) and that the family outline under ixParent stays consistent.